The offer tracking code still depends on the Alsanor utilities library just to compute an MD5 hash for the offer id. We want it to stop needing that dependency while keeping offer ids stable, so tracking data stays consistent across releases.

Right now the tracking code sorts the data dictionary by key and joins the values into one string. It hashes that string with CryptoUtils.GetMD5String from Alsanor.Services.Utilities and takes the first five characters as "offerid". The "refresh" entry is added only after the hash is computed, so it never feeds into it. That import is probably the only thing tying this file to that utilities namespace. The surrounding Alsanor code is being reorganised, and the identity integration is also dropping an Alsanor import, so I want this file off it too. Hero.Security already has SecurePlayerPrefs.GenerateMD5. I'd rather call that than copy a hashing helper into Hero.Tracking.

The risk is the output format. offerid is a five-character prefix, so if GenerateMD5 differs in hex casing or string encoding from the old helper, every offer id silently changes and analytics can no longer join on it. I still need to check both implementations. A test should fix a known input dictionary and assert the exact offerid it produces. I should also look for other callers of the old helper.